When some children of this panel are collapsed, the remaining visible children still get only a fraction of the width, as if the hidden ones took a share. That leaves empty space and makes visible items narrower than they should be. Width should be divided among the visible children only, in both measuring and arranging.

Right now MeasureOverride and ArrangeOverride both divide the available width by Children.Count and truncate the result to a whole number. That count includes children whose Visibility is Collapsed. Collapsed children take no layout space, but they still reduce every other child's share. With three children and one collapsed, each visible child gets a third of the width, not half. I plan to count only the children whose Visibility is not Collapsed and divide by that number. Hidden children keep their share because they still reserve space. I'll filter Children with OfType<UIElement> (which needs System.Linq) so any null entry is skipped. The zero guard stays on the new count, so if every child is collapsed, the full width remains the share before ChildMaxWidth and ChildMinWidth are applied.

The comments say both methods must use the same width rule, so I'll put the identical change in both. A test should cover three children with one collapsed and check that each visible child's share is half the width, truncated and then limited by ChildMaxWidth and ChildMinWidth. It should also cover the all-collapsed case.